Loading the phone call log ignores the `from` start index and mishandles a positive `count` larger than the page size. Every non-resumed load clears the list and starts at record 0, and a request for, say, more than one page stops after the first page. Callers need to fetch a given range, from a start index and for a count, and have those records added to what is already loaded.

Today, when no paused paged fetch is pending, the method sets `LastSeperateGettingIndex` to -1, always clears `All`, and starts `indexId` at 0, so `from` has no effect. `inRequestCount` begins as `RequestCn` and a positive `count` probably replaces it. The loop then stops when a batch is shorter than `inRequestCount` and otherwise advances by `inRequestCount`. That mixes up "records wanted" with "page size". If `count` is bigger than `RequestCn` and the server returns a full page of `RequestCn`, that page is shorter than `inRequestCount`, so the loop ends after one page. Had it gone on, the offset would have jumped by the whole count and skipped records. The single-request branch also passes the raw `count` rather than `inRequestCount`.

My plan is to treat `RequestCn` as the page size and `inRequestCount` as the remaining budget. `indexId` starts at `from`, and `All` is cleared only when `from == 0`, so a later range is appended. The end-of-data test compares against `RequestCn`, the offset advances by `RequestCn`, and for a positive `count` the budget goes down by one page and the loop stops once it reaches zero or less. The resume path inside the lock still needs a look, since it may override `indexId` for `count == 0`. The CoreLib copy of this loop gets the same fix. Tests should pin down these cases: `from > 0` keeps existing items; a count of two and a half pages makes several requests at the right offsets; a short page stops the loop; and a count below `RequestCn` makes one request for exactly that count.